Under Mono, right-clicking a row in one of these multi-row grids wipes out the current selection, so only the clicked row stays selected. The context menu then acts on that single row. A right-click on an already selected row should leave the whole selection intact, so that menu actions apply to every selected row.

This form's dataGridView uses FullRowSelect, and its CellMouseClick handler, dataGridView_CellMouseClick, shows the context menu. Under Mono, a right mouse-down selects the clicked row alone, the same way a left one does. By the time the menu handler runs, the user's multi-row selection is already gone. I add a shared helper in Methods, KeepSelectionOnRightClick. On CellMouseDown, if the button is Right, the row index is at least 0 and the clicked row is already selected, it saves a snapshot of SelectedRows. Its own CellMouseClick handler then reselects those rows and clears the snapshot. Putting the fix in one helper is simpler than rewriting every menu handler. A right-click on an unselected row, or on a header where RowIndex is -1, still behaves as before.

Order matters here. The helper's CellMouseClick handler has to run before the form's handler. I therefore call it in InitializeComponent just before the existing CellMouseClick subscription, and I do the same in each other grid that shows a context menu. A test should check two things. First, with three rows selected, a right-click on one of them leaves all three selected when the menu handler runs. Second, a right-click on an unselected row selects only that row.